On the deposit screen, the import items in the bar menu ("Import", "Bar New Import", "Importing") do nothing when clicked. They should open the deposit import and the all-deposits import, the way the loan screen opens its import, so users can bring deposits in.

Today the designer gives `barNewImport` (Id 43) and `Importing` (Id 60) a caption and a name but no ItemClick handler, so clicking them does nothing. The screen's own import (230006) needs an `Import_ItemClick` as well. I still need to check whether the designer already hooks that item up, because its wiring is not part of this edit. The forms for the work already exist. `FrmImportDepositDetails` handles the plain deposit import. `FrmImportAllDeposits` brings in all deposits along with their paid, nominee and interest-adjustment sheets.

I'll follow the loan screen and open each form modally with ShowDialog. That way the import finishes before the user goes back to the deposit screen. Both "Bar New Import" and "Importing" open the all-deposits import. I could route them through one shared handler, but the designer names each handler after its item, so I keep one small method per item and wire the two that are missing. A check should confirm that each item opens the right form modally, and that closing the form leaves the deposit screen as it was.